Players whose save predates storing the level inside it do not keep their progress properly on start-up. The level should come from the old "LEVEL" PlayerPrefs value, and the LEVEL counter should hold the same number, so upgraded players continue where they left off.

When the save has no LevelIndexKey, the loader in GameData reads COUNTER_LEVEL from PlayerPrefs. It sets currentLevel and writes counters[COUNTER_LEVEL]. But this runs before the counters section, which then either rebuilds counters from the saved data or replaces it with a new empty dictionary. The legacy value I just wrote is overwritten, so the LEVEL counter ends up stale or missing and no longer matches currentLevel. The fix is to move the same legacy block after the counters are settled. It is not worth patching the counter separately inside each branch. With the block placed later, both the new-dictionary case and the loaded-counters case get the legacy value, and a stale LEVEL counter in an old save loses to PlayerPrefs. Without the PlayerPrefs key, the level stays 0 as before.

For the test, I take a current save and drop key 11, which is probably LevelIndexKey and still needs a check. I store that as the base64 "PM3_Save", set "LEVEL" to 7 and restart the loader. The play button should read 8, and GetCounterValue("LEVEL") must equal 7.